The loading window can only be created by passing description strings, and it always shows the description text and the support-request loading text. Some operations have nothing meaningful to describe. For those we want a plain running bar with no text, and a way to create the window without any strings.

Right now LoadingWnd is built through a constructor that takes two strings. Judging by the `this("", "")` chain, both are probably the description and the related-to text. The window always shows TB_description and TB_supportRequestLoadingStr. No caller can ask for a bare progress indication, and callers that have no text still have to pass some. I'll add a parameterless constructor that chains to the existing one with empty strings, so the setup stays in one place. I'll also add a two-value mode enum, DESCRIPTION and INDETERMINATE_ONLY, with DESCRIPTION as the default. I prefer an enum over a bool so a future mode fits without changing the API.

The Mode setter toggles PB_indeterminate against TB_description. TB_supportRequestLoadingStr copies the description's visibility so both texts hide together. PB_indeterminate has to exist in the XAML, so that file needs the bar added. Note that the setter never runs for the default value. Until Mode is assigned, the bar's visibility is whatever the XAML declares, so it should start Collapsed. A test should set each mode and check the three elements' visibilities. It should also confirm that a window that never sets Mode still shows the description and hides the bar.